Picking a port in the port combo box should start a reconnect only when the selected entry actually changes. Today the reconnect is tied to the box's text changing, which is a looser signal than the user choosing a port. The code comments should describe the trigger accurately.

Right now the comments on UpDatacbComList say that reassigning the DataSource changes the selection and raises TextChanged on cbComList, and that this starts the reconnect. Near the port-type handling, if PortTypeTemp equals PortType, StartPrinter is called directly. Otherwise UpDatacbComList refills the list, and the resulting cbComList text change starts the connect. Text is a weaker signal than the selection. It can probably change without the user choosing a different port, for example through editing. I want the connect to follow SelectedIndexChanged instead. Moving the handler subscription and the handler itself is work outside these two comments, and both comments have to say SelectedIndexChanged.

The risky edge case is the list refill. The DataSource is replaced only when the port names differ. I still need to check that rebinding raises SelectedIndexChanged when the new list lands on the same index, such as index 0 before and after. If it does not fire there, switching port type would no longer connect. The same-type path must keep calling StartPrinter only once and must not trigger a second connect. A test should pin three things: switching port type connects exactly once, re-selecting the same type connects once, and changing the text without changing the selection does not connect.